In the picture book, a hero of the highest grade does not show its stars. For a top-grade hero, both the slot on its collection's tab and the evolution line opened from its info keep whatever stars were shown before: the previous stars, or none. The row is also not re-centred. Lower grades display correctly. Players should see every star a top-grade hero has, with the row centred in its slot and the evolution line showing the right count beside the other heroes in that line. Please fix this and cover it with a test.

In PictureBookUISlotCharacter, both SetGradeStar and SetEvolutionGradeStar only act when `0 < grade && grade < _gradeStars.Length` and `_gradePosition` is set. Any other grade leaves the stars untouched, which is what the comment says. The upper bound is off by one. The star array has one entry per possible star, so a grade equal to its length is valid, and it is exactly the top grade. That grade falls outside the guard, so neither the star visibility nor the row offset is updated. A recycled slot keeps its old stars, and a fresh one keeps its default state.

The fix is to make the bound inclusive, `grade <= _gradeStars.Length`, in both methods, and to correct the comment to say that only grades above the star count are ignored. I could also clamp the grade to the array length, but that would change behaviour for truly out-of-range grades. The existing intent of leaving them alone seems deliberate. The guard also keeps the code clear of the index problems an over-large grade could cause. So I only widen the bound by one. The centring math inside already handles any count up to the array length. Zero and negative grades are still ignored.

To reach a top-grade hero in the test, I need to switch the picture book's collection tab. The PictureBookUI fixture in HeroTests builds no tabs yet. I'll add `_tabs` as seven UIToggles wired to OnClickTab1 through OnClickTab7, using the existing Toggles helper. The seven-tab count and the handler names should be checked against the real UI.

The test should open the book with one owned hero and open the Archer's line first, so the evolution slots already hold stars. At that point the line reads 1 and 2. Then it switches to the second tab and picks the Marksman slot, asserting ID 1003. It should check that all seven stars are active and that `_gradePosition` sits at -350, which is half of seven 100-wide stars. That proves the row was re-centred and not left at a stale offset. Opening the Marksman's info should then show 2 and 7 in the line. This covers SetEvolutionGradeStar at the top grade and confirms the slots were rewritten. The test should also assert that no exceptions were raised.